The CSV dump code calls TrackerRowGenerator.Generate with the named arguments pitchMeters and axisAzimuthDeg, and it reads TrackerRow.AxisStart and AxisEnd through lowercase tuple elements x and y. The generator's parameters are now pitchM and azimuthDeg, and the tuple elements are now X and Y, so this file no longer builds. It needs to compile against the current API. The CSV it writes, the columns and the distance check should all stay exactly as they are.

This code builds a boundary and module and calls TrackerRowGenerator.Generate with named arguments. For each row it computes dx and dy from the axis endpoints. It takes their Euclidean length so that can be compared against LengthMeters and PhysicalLengthMeters. It then writes invariant-culture "R" formatted values, including the four endpoint coordinates, into a CSV line. The breakage comes from two renames elsewhere. Generate's parameters are now pitchM and azimuthDeg instead of pitchMeters and axisAzimuthDeg, and TrackerRow's named tuple elements are X and Y. Because the call uses named arguments, the old names stop compiling. The same goes for every .x and .y access on AxisStart and AxisEnd. Another dump site that calls Generate in the same way needs the identical update.

The simplest fix is to rename at each use site. I could switch to positional arguments, or to Item1 and Item2, to avoid the names. But that would hide the meaning and make argument order matter, so I keep named arguments under the new names. Only identifiers change. The values passed stay the same: pitch 5.0, metersPerUnit 1.0, azimuth 0.0 and null terrain. Column order and formatting are untouched, so the output should be byte-identical to before. A check should confirm that the build succeeds and that the generated CSV matches a previous dump for the same boundary. It should also confirm that the euclid column still equals the distance between the printed endpoints.